When the DxExcel export writer is given a cancellation token but no progress sink, cancelling does nothing and the whole workbook is still written. Cancellation should stop the export whether or not progress is being reported. Callers that run exports without a progress bar otherwise cannot abort long jobs.

Right now the writer calls _CancellationToken.ThrowIfCancellationRequested() only inside the progress-reporting block, at the point where NextUpdate counts down to zero. That block runs only when progress != null. With a null progress sink, the token is never checked. Even with a sink, cancellation is noticed only every Step rows. Both row loops have this pattern: the foreach over table.Rows and the indexed for loop over the formatted path. I'll move the check to the top of each iteration, before the progress block. That way every row checks the token no matter how the writer was built. A check per row is cheap, and it's simpler than adding a separate countdown for the no-progress case.

A test should construct DxExcelFileAsync with a null progress and an already-cancelled token. It should then run WriteAsync once with a plain table and once with a table that has ColFormats set, so both loops are covered. Each call should throw OperationCanceledException. Using a few hundred rows keeps the test meaningful.